In the loop that renumbers groups after a change, the loop variable is called `light`, although each item is a group (`MasterLight`) whose slave lights follow it. The misleading name makes the renumbering harder to follow. It should read clearly, with behaviour unchanged.

After `RefreshGroupViews()`, the code walks every `MasterLight` in `GroupControl`. It sets each one's `GroupNumber` to its index in `trvDevicesGroup.treeView.Items`, then copies that number into `treeViewIndex` on each of its `SlaveLights`. The comment already speaks of groups whose lights follow them. Calling the loop variable `light` blurs the line between a group and the slave lights inside it, especially where the code says `light.SlaveLights`. I'm renaming it to `otherGroup` so the loop plainly reads as visiting each group in the tree. Nearby renames in other files also aim at names that say what the thing is.

This is a pure rename inside the loop body. The index lookup, the assignments and the iteration order all stay the same. I should probably still check that the new name doesn't clash with any local in the enclosing method. A test should still pin down the outcome: after the refresh, each group's `GroupNumber` equals its index in the tree, and each of its slaves carries that same value in `treeViewIndex`.